Every game test currently has to end with its own check that no errors were logged. That check is easy to forget in a new test, it clutters every test, and a test that returns early skips it. Logged errors should fail any test automatically at its end, unless the test expects some and clears them after checking. The goal is that no test can quietly pass while the game logs errors.

Unity logs exceptions instead of throwing them, so GameTest collects them into Errors. Each test, in ComponentTests and the other test classes, then finishes with Assert.Empty(Errors). That check is repeated in almost every test and is only as reliable as the author's memory. The natural single place for it is GameTest.Dispose, which xUnit calls after every test. I will assert there that Errors is empty and put the existing teardown (Reset, unhooking OnLog, stopping the server, deleting the data directory) in a finally block, so a failed assertion still cleans up.

After that, the per-test calls are redundant and I can remove them here and in the other test classes. A test that expects errors has to check them and then clear Errors itself, and I will note this in the doc comment on Errors. I also plan to rewrite Run and RunUntil in GameTest as explicit loops over UnityHost.Step driven by UnityHost.FrameTime. Run rounds the frame count up, with a small epsilon so exact multiples do not gain an extra frame. RunUntil checks the condition before each frame and once more at the end. One thing to verify is that a test failing in its body still reports its real failure and not only the Dispose assertion.